When a user certificate is issued with a CRL distribution point whose CRL issuer is a directory name, that name does not come out correctly in the certificate. The issued certificate should carry the CRL issuer's distinguished name (for example, CN = Test9 CRL).

When the distribution-point name is marshaled, the code builds an array of pointers. Each element of crlNames is handed straight to Marshal.SizeOf and Marshal.StructureToPtr, and each block is collected into tmp. Callers pass these elements as NATIVE.CertRdn wrapper objects, not as the plain CertRdnStruct layout that native code expects. So the size and contents written into each block are probably not what the library reads, and the directory-name CRL issuer is lost or garbled.

My fix converts each element to a CertRdnStruct built from the wrapper before sizing and copying it. The rest of the surrounding logic stays as it is: one allocation per RDN, plus a pointer array of tmp.Length. I still need to check that CertRdnStruct can be built from a CertRdn and that the existing free path releases these blocks. A test should issue a certificate whose distribution point has a CRL issuer with a common name, then check that OpenSSL's text output contains "DirName:CN = Test9 CRL".